The O and P spell-cycle keys step through every known spell, including ones the player has chosen to skip. Each press should jump past skipped spells in either direction and still wrap around, so it takes fewer presses to reach the spells that are actually used.

Right now CycleSpell moves _spellCycleIndex forward with (index + 1) % known.Count, and CycleSpellBack uses (index - 1 + count) % count to stay non-negative. Neither knows about skipped spells, so every press can land on a spell the player doesn't want. I could put a skip loop into each method. Instead I'll send both through one helper, FefFeedback2.Step(_player, known, _spellCycleIndex, direction), passing +1 or -1. That way the forward and back paths share the same wrap logic and the same skip check, which also needs the player. The early return on an empty list stays in place.

Edge cases the helper has to handle: every spell skipped, where it shouldn't spin forever and should probably stay put or fall back to plain stepping; only one spell not skipped; and a starting index out of range after the spell list shrinks. The test hooks SetCycleIndexForTest and CycleOnceForTest let a test set an index, press once, and check which spell it lands on. A test should confirm that wrapping still happens (index 2 goes to 0 with three spells) and that a skipped spell is passed over.